The Java-to-C# converter gets two declaration cases wrong. A field declared in an interface with no modifiers, such as "int SIZE = 3;", does not come out as a constant, although Java treats it as implicitly public static final. A method marked synchronized keeps a modifier that C# does not have. Interface fields should convert to public constants, and synchronized should be dropped from method headers.

When a field line ends with ';', it goes straight to ConvertField and then ConvertCode as a FieldDeclaration. ConvertField probably turns "static final" into a const. An interface field has no such modifiers written, so nothing marks it as a constant. I plan to check TargetProgBaseClassType against _g160.InterfaceType first. If it is an interface, I strip any leading public, static or final with a regex and prefix the line with "public static final". This keeps the existing ConvertField path and does not need a separate interface branch. Stripping first also matters because explicitly written modifiers would otherwise be duplicated.

For synchronized, the method-header code already loops over Java-only modifiers and removes each one surrounded by spaces. Adding "synchronized" to that list is enough. Tests should pin "public void f()" for a synchronized method and "public const int SIZE = 3;" for an interface field.